Damage-type and state checks across the hero, puppets, boss parts, breakables and UFO compare against bare numbers such as 3, 4 and 14. Readers can't tell what these mean, and renumbering an enum would silently break behaviour. Name the values instead, without changing gameplay.

In Charlie_SM's hit handling, a hit counts as continuous when sc.Params.P1 >= 3. Continuous damage is scaled by Time.deltaTime. Three is DAMAGE_TYPE.ENERGY, and the code already casts P1 to DAMAGE_TYPE for HitVFX a few lines down, so comparing against (int)DAMAGE_TYPE.ENERGY keeps the same >= bound and reads the same way the cast does. The enum's DEAD = 14 carries a comment saying Puppet_SM compares against the literal 14. That comment stops being true once Puppet_SM checks against (byte)Charlie_SM.STATES.DEAD, so I drop it. I keep DEAD pinned at 14 and keep the note that NUM_STATES must stay last.

The same cleanup reaches the other machines. Breakable_SM, BossPart_SM and Puppet_SM get the enum in place of 3 and 4. The shared 1.3 multiplier and the 10-second freeze timer become Charlie_SC constants. Breakable_SM and BossPart_SM initialise their state tables with a hard-coded size of 1, and that probably should become STATES.NUM_STATES, which still needs a check against each enum. A test should confirm that ENERGY and FIRE hits are still scaled per frame, that FIRE still doesn't harm boss parts, and that puppets go idle when Charlie is dead.